Every place that chooses between PostgreSQL and SQL Server SQL does so by comparing CurrentSettings_v2.DatabaseType to the bare number 2. Readers cannot tell what 2 means without the comments scattered around, and a typo or a renumbering would silently send queries down the wrong branch. The PostgreSQL check should read by name everywhere, with no change in which branch runs.

Right now the organization-contacts class picks its select, insert, update and delete text by testing CurrentSettings_v2.DatabaseType == 2. The same literal test sits in the connection factory, the bulk-copy dispatch, the report-template QueryDefault property, the report form's query builder and filter combo, the goods-modifiers, payment-types and code/status helpers, and the TelraTix module. Several comments exist only to explain that "type 2" means PostgreSQL. The trouble is the unnamed number, not the logic. I'll compare against (int)EDatabaseType.PostgreSQL rather than change DatabaseType's type: the property is probably an int read from settings, so casting the enum keeps storage and settings loading as they are. I still need to confirm that the enum's PostgreSQL member equals 2, because behaviour must stay identical. Otherwise every PostgreSQL install would start emitting bracketed T-SQL with @ parameters.

The change has to be made at every comparison site together, including the ones inside ternaries and LINQ projections, so that no stray == 2 remains. A search for "DatabaseType == 2" should come back empty afterwards. Any value other than 2 still falls through to the SQL Server branch, and that fallback stays untouched. A useful test asserts that (int)EDatabaseType.PostgreSQL == 2 and that QueryDefault returns QueryPostgreSQL when DatabaseType is set to that value.